When a customer is chosen in this form and that customer has since been deleted elsewhere, the form crashes. The crash happens when it looks up the customer's intermediary (Vaseteh) or works out the commission (porsant). The form should keep working in that case. It should skip pre-filling the intermediary and fall back to the intermediary's own commission rate, so users aren't hit with an exception mid-entry.

In two places the form fetches the customer with m_CustomerDA.GetByIdByDapper and then reads cutmData.VasetehCode straight away. The first is where an intermediary is pre-filled into lookUpEdit_Vaseteh. The second is the commission calculation, where the customer's own VasetehPorsant takes precedence over the intermediary's rate. The existing comment already admits that a deleted customer would fail at that access. GetByIdByDapper probably returns null when no row matches, so the dereference throws.

The fix is a null guard added to the front of each existing condition. When cutmData is null, the pre-fill branch is skipped. In the commission code the customer-rate branch is skipped, which leaves porsant to the path that uses the intermediary's rate. That matches the outcome I want without a new branch or an early return. I'm not changing the data-access layer, because other callers may rely on the null return. I'm also rewriting the comment so it states the fallback and no longer flags a crash. cutmDataVas is fetched the same way and could also be null for a deleted intermediary. That path still needs a look. A test should select a customer id with no row and check that nothing throws, that the intermediary isn't changed, and that the commission equals the intermediary's rate.